In scatter charts, giving a single item its own colour (ItemColor) does nothing. Its marker is still filled with the series main colour. An item colour should fill that item's marker so individual points can be highlighted, with unset items keeping the series colour.

In the scatter drawing loop, each marker is a Points.Width square centred on the point. When item.Points.Color is empty, the outline pen takes tempShadowPen's colour. Otherwise it takes Points.Color. In both cases the fill brush is built from tempSol.Color, which is the series main colour, so item.ItemColor is never read here. I plan to build a GraphColor per item from the item's own colour, or from tempseries.SeriesColor when ItemColor is Color.Empty. It should use the same transparency, ColumnIndex and palette type. The fill then takes its MainColor. When no point colour is set, the outline takes its ShadowColor, so the outline follows the item's colour instead of the series shadow. An explicit Points.Color still sets only the outline.

For the test, I use a scatter series of four values, widen the markers to 12, and set one item to Lime. I then check that more than 20 Lime pixels appear inside the graph rectangle, which proves the marker is actually filled.